The status label beside the progress bar on the main form is named with a misspelling: `lab_seerch` instead of `lab_search`. Other identifiers in this part of the program are being renamed to say what they hold, and this typo stands out. It makes the name hard to search for and it looks careless. The label should carry the correctly spelled name everywhere: the field itself, the designer setup, the control's Name property, and any code that shows or hides it. Its text ("Обработка"), position, size, font and initial visibility must not change.

The designer file declares a private `Label` field called `lab_seerch` and creates it in `InitializeComponent`. There it gets AutoSize, the Microsoft Sans Serif 9.75 font, location (737, 692), size (80, 16), TabIndex 7, the text "Обработка", and Visible set to false. It also sets the Name property to the string "lab_seerch" and adds the control to the form's Controls. The spelling mistake is just a typo. It appears in the field name, in the designer comment header, and in the Name string. Nothing about how the label behaves depends on it.

I am doing this together with the other renames in the companion code file. `read_tabl4` becomes `read_limits`, `txt_exa4` becomes `limits_reg`, `all` becomes `number_limits_reg`, and the doc comments that pointed to `p` now say `show_progress`. The fix here is the same kind of change: replace every occurrence of the identifier, and the Name string along with it, so the designer and the runtime name agree. I could leave the Name string as it is to keep any lookup by name working. I would rather keep it consistent with the field, but I still need to search the project for the literal "lab_seerch" in case something calls `Controls.Find` or indexes Controls by name.

What else has to change is any code-behind that touches the label. The progress routine probably toggles its Visible flag alongside `progressBar`. Those references must be renamed too, or the build breaks. A leftover reference would fail at compile time, so it cannot slip through quietly. A `.resx` file could hold entries keyed by the old name if the form is localizable. This form sets properties inline, so probably there are none, but the resources still need a check.

Testing is mostly about the build and about behaviour staying the same. The project must compile with no references to the old name left. The form must open with the label hidden. During a poll or report run, the label with "Обработка" should appear next to the progress bar and disappear when the run ends, just as before. Its position, font and tab order should be unchanged, and opening the form in the designer should show no errors or orphaned controls.